Across KeyDiag, errors are thrown with bare numeric codes such as 33 or 34, so readers cannot tell which failure a throw reports without looking up the number. The codes should be self-describing, so that a typo in a raw number cannot silently report the wrong error.

In this file, two catch blocks wrap any exception in a KeyDiagException with severity Failure and a literal error number. Code 33 is for the failure to transform into HTML, and 34 is for the failure to build an XML document from the grid. The numbers carry no meaning at the throw site. The only link to the message is whatever table KeyDiagException uses to resolve them, and I still need to look at that. I'll replace them with named members on KeyDiagException, ErrorFailedToTransformIntoHtml and ErrorFailedToBuildXmlDocumentFromGrid. Those names presumably still resolve to the same values, so the messages users see stay the same.

The same cleanup runs through other files. Some of them cast from a KeyDiagExceptionCode enum instead of using KeyDiagException constants. I'll follow the constant form that nearby call sites use, but I should confirm that both forms give matching values. A test should assert that each named code equals its former number, 33 and 34 here, and that the resolved message text is unchanged.